The ListView code does not compile. The sort comparer tests a sort-method value that does not resolve, and a paint-state field's Owner is declared with a broken type. The control should build again, and its sorting and painting should behave as they do now.

The multi-column comparer walks sortingColumns. For the default sort method it uses Win32.StrCmpLogicalW on the column's string, so that "2" comes before "10". Otherwise it takes another path. The condition tests SortMethodType.Alphabetic, which does not match the enum the rest of the control uses. I change it to SortMethod.Default, which keeps the logical comparison on that same case. In the paint-state class, Owner is typed as ListView.ListViewGrid.ma, which is not a real type. The owner is the grid itself, so ListViewGrid is correct. The doc comment already says Owner is never copied, so the copy logic needs no change.

Other files in this pass are fixing similar broken references, and I keep this file in step with them. I still need to check that SortMethod.Default is the value used where sort columns are created. A test should sort a column holding "2" and "10" and confirm logical order, then sort with a non-default method and confirm that path still runs.